The PR02 threshold lookup in the data retriever service no longer matches the threshold configuration view it reads. The view's rows now name each setting by its threshold definition and carry a threshold value. The service still asks for a config code and a value, so the storage, reboot, memory and temperature thresholds cannot be read. The shared query service the block calls is also not reachable from this file. The lookup should work against the current view again, so PR02 gets its configured thresholds and falls back to the defaults only when a setting is truly absent.

Today the PR02 block loads the threshold configuration view rows for CompanyId 4 and MetricCode "PR02" through Shared.queryDataService. It then picks four settings by filtering on ConfigCode ("StorageThreshold", "RebootThreshold", "MemoryThreshold", "TempThreshold") and selecting Value. If FirstOrDefault yields nothing, IsNullOrEmpty triggers a fallback: 3 for reboots, 200 for memory, 75 for temperature, plus a storage default. Storage is then multiplied by 1000000 and memory divided by 0.000128. The view model now exposes ThresholdDefinition and ThresholdValue instead, in line with the wider rename in this project's models (areas and operating hours now use BranchId too). So the old member names are the cause. The shared query service now lives in the Database namespace, so this file needs a using for it.

I'll rename the filter to ThresholdDefinition and the projection to ThresholdValue in all four lookups. The setting strings, the fallbacks and the scaling stay exactly as they are. I could keep compatibility properties named ConfigCode and Value on the view model. That would leave two names for the same column and hide the rename, so I'd rather match the model directly. The type of ThresholdValue probably needs a look, to confirm that IsNullOrEmpty and the numeric arithmetic still apply the way they did with Value. A nullable numeric would keep the fallback meaning "row missing". Any other code still filtering the view by ConfigCode probably needs the same rename.

A test should seed view rows for company 4 and PR02 with each of the four definitions and check the scaled values that come out. It should also leave a definition out and check that its default applies before scaling. A row for another company or metric must not be picked up.